The preferences form test looks up the init-value text box by name twice: once to check its starting text, then again to edit it. This duplication makes the test harder to read. I want the test to find the control once and reuse it, with the same behaviour.

Inside the Shown handler, the test asserts that the control named "textBoxInitValue" starts out as "1f" by calling prefs.Controls.Find directly. It also checks that "checkBoxToolTips" is checked. Only after that does it look up the same text box again, this time cast to TextBox as init, so it can focus it and set its text to initValue. Two lookups of one control make it easy for the names to drift apart. They also make the assertion read differently from the code that edits the box.

I'll move the declaration of init to the top of the handler and assert on init.Text. The tool-tips assertion keeps its own lookup, since it is only used once and is still checked before anything is edited. The checks and their order stay as they are, so the test pins down the same things: the starting text "1f", tool tips on, then the edit.